The IT8295 peripheral device class keeps a model number, a Skylake-X flag and a current path that it never uses. Two of them are even public properties. This dead state makes the class look more configurable than it is. It should hold only what it actually needs.

Right now the constructor copies `_model`, `_bIsSkx` and `_cur_path` into `iModel`, `bIsSkx` and the private `curPath`. As far as I can tell, nothing in the class reads them. The real work goes through `slaveAddr`, `manufacturer` and the IT8295 setting. It belongs to a broader tidy-up alongside deduplicating the ENE mode mapping.

I'm dropping the three members and their assignments. I'm not adding a comment to excuse them. `iModel` and `bIsSkx` are public getters, so before removing them I need a project-wide search for any reader. The build will catch any that remain.

I don't intend to change the constructor's parameter list in this pass. Whether those arguments can be dropped later needs a look at the callers.

Behaviour shouldn't move at all. Any test should confirm that construction still probes the device and fills `bIT8295Exist` and the firmware version fields as before.